On the VIP consumption entry form, the consumption-kind and payment-method dropdowns list their options in whatever order the database returns, ignoring the sort value staff set on the parameter pages. Staff expect these lists to follow the configured sort order, with ties broken by the entry order, as the other parameter lists do. Separately, the sort-column tests should now expect the pages that accept any bare identifier to sort correctly when given the grid's field name "value", not skip that case. Both behaviours need test coverage.

Today both `SOLLAZO_XiaoFeiLeiXing_BLL.Options()` and `SOLLAZO_ZhiFuFangShi_BLL.Options()` select id, value, sort and index and return `QueryData(query)` with no `AddOrder` call. Their own comments say the row order is whatever the query returns. The consume insert page probably binds its `ddlvc_xflxid` and `ddlvc_jffsid` dropdowns from these methods, so the sort column that staff edit has no effect on the form. The fix belongs in `Options()`. I add `AddOrder` on the sort column and then on the index column, and I update the comments to match. Re-sorting the DataTable on the page would also work, but then every other caller of `Options()` would still get unordered rows. Using index as the second key keeps rows with equal sort values in a stable order.

For the test, I use the existing helpers. `Add` creates an entry and `Lowest` finds the current minimum sort for a table. I insert one consumption kind and one payment method, each with a sort 10 below the lowest, and each named after `token` so it is unique. Then I fetch `SOLLAZO_VIP_Consume_Insert.aspx` as staff. For each dropdown, I match the select by its name and take the first option after the empty-valued 请选择 placeholder. That option's value must be the id returned by `Add`. The match needs Singleline mode and a lazy gap, so it cannot run past the first placeholder into another select. Going 10 below the lowest sort means any seeded or leftover rows cannot tie with the new ones. I check both dropdowns in one assertion, so a failure shows which list is out of order.

The sort-column test also changes. The `AnyWord` pages are the last group, which take any bare identifier. For them the "value" case was skipped, on the grounds that a name that is no column fails the query. The test should now expect those pages to sort on "value" just as the `FieldToo` pages do, so the assertion becomes unconditional. It expects the sorted order for `FieldToo` or `AnyWord` and the plain order elsewhere. I update the class comment so the last group is described as taking any bare identifier and the field's name. Whether those pages already map "value" to their value column, or need a change to do so, still needs a look before I rely on this assertion.

Edge cases: pages outside both groups must still fall back to the plain order for "value", and the upper-case and " desc" checks stay as they are.